When a user saves a public ("Оринекс") report, it has to be stored as a new personal report. Today the user gets no chance to name that copy, and nothing checks the name. An empty title, or one that duplicates an existing report, could slip through. Users should be asked for a title and told clearly when it is missing or already taken.

The messages class holds the user-facing Russian strings as constants. Among them are the connection-dialog checks, NoServerName, NoUserName, NoProxyAddress and NoProxyPort, which ConnectToService.CheckParams returns. There is nothing yet for naming a report. The new dialog that saves a public report as a personal one needs two errors. One is for a title that is blank after trimming. The other is for a title that matches the Title of any report in the list it is given. I add NoReportTitle and ReportTitleExists next to the other constants, in the same style, so the dialog's CheckTitle can return them and ShowError can display them. It is better to keep them here than to hard-code the text in the form, because the tests compare against Messages constants.

Edge cases: surrounding whitespace is trimmed before the check, so "  " counts as empty. The comparison is exact and case-sensitive. That choice probably needs confirming against how the server treats titles. A test should assert that CheckTitle returns these exact constants for an empty title and for a duplicate title, and returns null for a fresh one. The calling code that opens this dialog when a public report is saved is probably also changing and needs a look.